The Galileo queue history reader records the whole token after an AQ/XQ/AQT/AQP entry as one opaque string. For "AQ 7J8J/70*C05" it cannot tell the queue number, the category or the optional PCC apart. As a result, a listed queue such as 70 category 5 is never matched and never gets its placement date. The reader should match these entries by queue and category.

Right now the operation regex captures cmdType and then `cmd` as any run of non-whitespace ending in whitespace. That is enough to spot a queue operation but not to tell which queue it touched. The placement ids carry a PCC, a numeric queue and a numeric category, so I need those parts as separate groups. I'll keep `cmd` as the outer group so the code that already reads it still works. Inside it I'll nest an optional "PCC/" prefix, the queue digits with leading zeros dropped, and an optional "*C" category, also without leading zeros, then let any trailing characters through. Dropping the zeros means "70*C05" gives 70 and 5 and compares directly with the integer ids.

Edge cases: an entry with no PCC, an entry with no category, and the trailing spaces after the token. I still need to check where the parser reads these groups and how it matches a placement id when the category group is empty. A test should parse "AQ 7J8J/70*C05" next to a CRDT line and expect the listed queue (70, category 5) to get the CRDT timestamp as its PlacementDate.